The lcdui classes in this MIDP compatibility layer (Display, Form, List, ChoiceGroup and others) take parameters named p0, p1, p2 and so on. The reader cannot tell what a method expects without reading its body. The code is also hard to follow, because the same p0 means a displayable in one method, a runnable in another and a colour in a third. Give every parameter a name that says what it is, in line with the MIDP API. Behaviour must stay exactly as it is. The comments that refer to parameters by position need rewording to match the new names.

Display's methods use positional names everywhere: setCurrent(Alert p0, Displayable p1), setCurrent(Displayable p0), show, showDialog, prepareForm, getDisplay(MIDlet p0), callSerially, flashBacklight, vibrate, getColor, getBorderStyle and setCurrentItem. Inside prepareForm, p0 is captured by two closures. One is the FormClosing handler, which compares mCurrent == p0 before clearing mCurrent. The other is the Changed delegate, which resizes formParent to p0.Control.Height. With a name this generic, it is easy to misread which object those closures hold. The comment on the two-argument setCurrent even has to say "then p1 becomes the current screen", and that phrasing only makes sense once the parameter has a real name.

The cause is naming, not logic, so the fix is a pure rename. I use the MIDP specification's own names where they fit: alert and nextDisplayable, displayable, midlet, runnable, duration for flashBacklight and vibrate, colorSpecifier, highlighted and item. A partial rename would leave the layer inconsistent. A broader cleanup, such as tidying the mixed tab and space indentation or the empty mForm_KeyDown, would make the rename harder to verify, so I leave those alone. The same treatment applies to Form (title, items, str, item, command, listener), to List (title, type, text, image, index, selectedFlags) and to ChoiceGroup (label, stringElements, imageElements, text, image). The ChoiceGroup doc comment describes arguments by position, so it gets rewritten to name them.

The thing I have to watch is shadowing and capture. In Display.setCurrent there is already a local called alert, declared as "displayable as Alert". I therefore name the single-argument parameter displayable and keep alert only for the two-argument overload's Alert parameter. They live in different methods, so nothing collides. In that overload, setCurrent(alert) resolves to the Displayable overload because there is no one-argument Alert overload, which matches the old "as Displayable" conversion. I drop that conversion from the call rather than keeping it, since overload resolution gives the same target. In Form.append(Item), the lambda that captures item keeps capturing the parameter, exactly as before. In the ChoiceGroup constructor, the foreach variable e does not clash with stringElements. In List, the parameter type would be a natural name for the constructor, but mType stays the field, so there is no conflict there.

Renaming parameters in C# does change named-argument call sites. Anything in the project that calls these methods with p0: syntax would stop compiling, so I still need to search for that. I expect positional calls throughout, but I have not confirmed it. Overriding methods in subclasses, such as the override addCommand(Command command), may use different names without error. Matching the base names is still cleaner, so the other files in the layer get the same pass.

Behaviour to preserve includes several details. displayItSelf returning true still returns early. A null displayable still clears mCurrent. mCurrent is still assigned after mForm.Show, so the old window's FormClosing cannot wipe it. The anchor toggling in Changed stays the same. getColor still echoes its argument, and getBorderStyle still returns 1.

A test should pin the observable behaviour rather than the names. After setCurrent with a non-Alert displayable, getCurrent returns that object. setCurrent(null) makes getCurrent return null. Closing a window that is not the current one leaves mCurrent intact. getColor returns its input unchanged. On the Form side, append returns the index, and appending an item to a second form redirects its Changed callback. A full build is the main check, since any missed reference to an old name fails compilation.